When I start a standard mission, the status window that appears while the logger is being programmed shows the chip read bar, even though nothing is being read. The window should show the read bar only when the caller asks for it.

The FrmProgressBar constructor already takes two flags, bchkReadVisible and bReadBarVisible. It only uses the first one. chkReading takes bchkReadVisible, chkChipSet takes its negation, and pnlChipRead copies bchkReadVisible too. So bReadBarVisible is ignored, and the read panel always appears together with the read list. The standard start probably asks for the read list but not the bar, which is how the bar ends up on screen during programming. The fix is to drive pnlChipRead.Visible from bReadBarVisible. I could instead hide the panel from the caller after the window is built, but the constructor already has a flag meant for exactly this. I will leave chkReading and chkChipSet as they are. Every other caller of the constructor still needs a look: any that relied on the panel following the read list has to pass true for the bar as well.

The test should record pnlChipRead.Visible the first time frmProgressBar becomes visible. I keep only that first value, because the window probably hides again once programming finishes and its state then no longer matters. After mnuMissionStartStandard runs, the test asserts the recorded value is false.